Two local variables in the code that shows the device's IP address carry names that say nothing. The font used to render the IP text is called `f`, and the counter in the retry loop that polls the network adapter for an IPv4 address is called `count1`. Anyone reading or reviewing this code has to work out from context what each one holds. I want both variables given descriptive names so the intent is obvious at a glance. Behaviour must not change: same font, same retry limit, same sleep between reads, same "No IP Available" fallback.

The method that draws the IP address takes the first installed font family and builds a 24-point `Font` named `f`. It null-checks `f`, logs "No default font found" and returns 0 if the check fails, then passes `f` to `NorreTraUtils.DrawText` along with black-on-white colours and `MiddleCenter` alignment. Further down, the address lookup runs a do/while loop driven by `count1`. On every pass after the first it sleeps for 2000 ms, using the helper sleep on Unix. It then increments `count1`, calls `VwNetAdapter_GetIpConfig`, and converts `szIpv4Address` to a string. The loop continues while that string is empty and `count1 < maxRetryCount`, which is 11. Nothing here is broken. The problem is that `f` and `count1` make the code harder to follow, and `count1` in particular suggests a second counter that does not exist.

I'll rename `f` to `font`, since that is exactly what it holds. I'll rename `count1` to `readAttempts`. It counts reads of the adapter config, and the comment above the loop already talks about "up to 11 reads", so the name fits the comment. A name like `retryCount` could be misread: the first read is not a retry, and the variable is compared against `maxRetryCount`. `readAttempts` avoids that off-by-one reading. I'll keep `maxRetryCount` as it is so the change stays a pure rename.

Every use has to change together. For `font` that means the null check and the `DrawText` argument. For `readAttempts` that means the sleep guard, the increment and the loop condition. Both are locals, so nothing outside these methods should be affected, although the project should still compile cleanly afterwards. No new test is needed. Existing behaviour, such as a maximum of 11 adapter reads and the fallback text, should still hold exactly.